The installer that prepares MetaTrader terminals for the Source and Receiver experts no longer matches the shared enums and constant keys it depends on. The logger tags, expert types, platform value, file-type values and file/path lookup keys it uses have been renamed in the common definitions, so this code falls out of step and stops building. It should use the current names, and installation should behave exactly as it does today: same files copied, same charts created or removed, same services enabled, same log messages. Installation is the core setup step, so it must keep building and keep working.

The installation service builds a list of install actions for each terminal data folder. It does one pass with MtPath and, if a roaming data folder exists, a second pass with that folder. Each pass adds a config-writer action, file-copy actions, chart actions and, for MT5, a service-enable action. Every step is tied to shared vocabulary. Logging goes through LoggerTag.Installation. Expert kinds are EaType.Source, EaType.Receiver and EaType.Unknown. The platform check compares against TradingPlatform.Mt5. Copied files are tagged with MtFileType values. File and folder names come from Const.GetFile and Const.GetPath, keyed by ConstFile and ConstPath members.

Those shared definitions now use new names. The logger tag is MT_Installation. The expert types are MtSource and MtReceiver, and the "not one of ours" value is None. The platform is Mt5Terminal. The file types are ExpertAdvisor, Library and Services. The file keys are MtSourceEA_EX4/EX5, MtReceiverEA_EX4/EX5, MtSourceEACpp_DLL, MtReceiverEACpp_DLL, AllSymbols_EX5 and Origin_TXT, and the files folder key is ConstPath.Files. MtUtils is probably being moved to the same scheme at the same time, since its tags are becoming MT_Utils and MT_StartTerminal and its root data-folder value is becoming Root_Terminal. The cause is only the renaming. Nothing in the installation logic itself is wrong.

I will rename the references in place and keep the structure as it is. I could add aliases or keep old members as obsolete duplicates in the shared enums. That would leave two names for the same value, and a later reader might treat them as different things, for example in the switch in GetConfigureExpertAction. One vocabulary is cleaner. The mappings are one-to-one, so the order of actions, the 64-bit MT5 library subfolder choice, the MT5-only service file and the opposite-expert removal all stay the same. The log message text also stays the same, so only the tag a filter would match on changes.

Some spots need care. GetChartsByEaType maps a chart's expert name to an EaType and falls back to None for anything other than "SourceEA" or "ReceiverEA". That fallback must never equal a requested type, or charts running foreign experts would be picked up for removal. I also have to pair each renamed key with the right file. The terminal pointer file that becomes Origin_TXT is the one whose first line gives the executable folder. The service file key must be the same in the copy list and in ServiceEnableAction for "AllSymbols". If the two disagree, the service gets copied under one name and enabled under another.

Other code using the old names has to move as well. That includes the config actions that read settings XML files per expert type, problem managers that take an EaType, and anything keyed on MtFileType. Those callers still need a look. Renamed members keep their underlying values only if their order is kept, and anything that persists these enums as integers or strings should be checked before I assume saved data still reads correctly.

A test should show that for a Source and for a Receiver on MT4 and on MT5, the prepared actions resolve to the same source file paths and file types as before. The 64-bit MT5 library path should come from the "64" subfolder. The service action should appear only for MT5 with an MQL5 folder. Filtering charts by expert name should return SourceEA charts for MtSource, ReceiverEA charts for MtReceiver, and nothing for other names. The opposite-type mapping should still pair the two types with each other.